The recovery-confidence grades go by many names across repairers, readers and carvers. High, Probable, Medium, Moderate, Likely, Recovered, Low and others all stand for the same few grades. The result is inconsistent and confusing. Every place, including the GIF repairer, should use only the enum's canonical grade names.

Today RecoveryConfidence carries a block of aliases such as High, Verified, Recovered, Medium, Probable, Moderate, Likely and Low. Each equals one of the real members: Excellent, Good, Partial or Unknown. The GIF repairer returns High or Probable in both of its ImageFix paths: the clean-close path and the cut-at-damaged-end path with the 99% row threshold. Other code does the same with its own pick of aliases. Because the values are identical, behaviour is fine, but readers see many names for one grade. I'm dropping the aliases from the enum instead of marking them obsolete. That way every leftover use fails to compile and nothing keeps the old vocabulary.

In this file I map High to Excellent and Probable to Good. The values don't change, so the `clean` and `fraction >= 0.99` conditions give the same grades as before. Every other repairer, carver and UI switch that names an alias needs the same mapping. Examples are the TIFF, PST, Access, CCTV, photo-preview and organizer chance text. A test should pin down that a clean GIF reports Excellent and a dropped-frame GIF reports Good.